When someone signs in to the builder, the session does not record which primary server to use. The import/export page needs to export to and import from the licence's enabled primary server, so the login should settle that server for the whole session.

Right now the login handler builds the agent, loads its schemes, stores the SessionVariables and redirects. Nothing in the session says which primary server this install talks to. The import/export page, which probably sends backups to the primary and pulls them back, would otherwise have to read the licence from Application("AppVarName_License") and search it on every request. I want to resolve it once at sign-in: take the first entry in lic.PrimaryServers that has Enabled set and store it in Session("Session_PrimaryServer").

If no server is enabled, I store an empty LicPrimaryServer rather than Nothing. Pages can then read its fields without a null check and simply find no URL. I am assuming the licence application variable is always set by the time anyone logs in; that still needs a check. The test stands up a primary that is enabled, sets the licence, signs in, and checks that export and import go to that server.